Looking up a school's iCal time zone never closes the data reader it gets from the calendar provider. Each call leaves a reader, and probably its connection, open until garbage collection. The reader should be released after every lookup, including when reading fails. The returned value must not change.

Right now iCalGetSchoolTimeZone takes an IDataReader from the provider returned by DbProviderFactory.GetDbProvider(schoolId). It reads every row, keeps the first column of the last row in ret, and then returns. Nothing disposes the reader. If GetString throws, for example on a DBNull, the reader is abandoned too. This path probably runs on every feed request, so leaked readers and connections can pile up under load.

A using block around the reader fixes this. Dispose then runs on both the normal path and the exception path, and the loop logic can stay exactly as it is. Calling Close after the loop would miss the exception case, and a try/finally does the same job as using with more code. With using, the existing behaviour still holds: the last row wins, and no rows gives null. Other reader-based methods in this class probably have the same leak and deserve a look, but this change covers only this method. A test should check that the reader is disposed after a normal read, after zero rows, and after GetString throws, and that the returned value is unchanged.